When an install or uninstall step fails partway, the setup can leave the files it was working on open. Affected files include copied add-in files, icons, the plugin prefs file, the shelf file and userSetup.mel. Until the process exits or the garbage collector runs, those files can stay locked, and a retry, a rollback or the user's own cleanup may fail. Any appended plugin lines may also be only partly written. Each file the setup opens should be released on every path, whether the step succeeds or throws, and the step's current error reporting should stay as it is.

Today each write in the controller follows the same three steps: open a stream, write, then call Close. This happens when copying add-in files by type and when copying icons, where a FileStream is opened with FileMode.Create and Write is called. It also happens when appending autoLoadPlugin lines through File.AppendText. Close is only reached if everything before it succeeds. When Write throws, or anything between open and Close throws, control jumps to the surrounding catch. The catch publishes the message, but the handle is never released. The unpatch routines have the same gap: UnpatchShelves and UnpatchStartup open a StreamReader with File.OpenText and read line by line, so an exception while processing leaves the reader open.

There is a concrete way for this to happen in the plugin prefs code. The plugin name comes from fileName.Substring(0, fileName.LastIndexOf(".")). A plugin file name with no dot makes LastIndexOf return -1, and Substring throws. At that point the StreamWriter is left holding the prefs file, and whatever it had buffered may never be flushed. Disk-full or permission errors during the copy loops would leak FileStreams in the same way. Since the handle holds the target file, a later attempt to overwrite or delete it would probably fail.

For the three write sites the fix is to wrap the stream in a using block. The stream's scope matches the block exactly, so disposal happens on both normal and exceptional exit with no change to control flow. I'll keep the explicit Close inside the block. Disposing after Close is harmless, and keeping it leaves the existing flow easy to follow.

The two unpatch methods need a different approach. The reader is opened deep inside nested conditionals, and in UnpatchShelves it sits inside a per-button loop. The surrounding code probably closes the reader before rewriting the same file with the filtered lines. Wrapping that in using would mean restructuring the read-then-rewrite sequence. So I'll declare sr as null at the top of each method, assign it where File.OpenText is called now, and close it in a finally after the existing catch. The catch still publishes its message and returns false. The finally runs after that and closes the reader if one was opened, and the method still returns true on success.

There are edge cases in that approach. Because sr is reassigned on every iteration in UnpatchShelves, the finally only covers the most recent reader. That is enough as long as each earlier reader was closed normally before the loop moved on, which I still need to confirm in the loop body. On the success path the finally calls Close on a reader that was probably already closed, and StreamReader tolerates a second Close. If the shelf file or userSetup.mel doesn't exist, sr stays null and the null check skips it.

A test for this should force a failure partway through and then check that the target file is no longer held. For example, it could supply a plugin file name without an extension and then delete or reopen the prefs file right after the step returns false. It should do the same for a malformed shelf or userSetup.mel during unpatching. The happy-path wizard test should still reach "Installation" and finish WaitForInstallation, which pins down that normal output is unchanged.